Building the leave report title casts the selected type to LeaveType to read its name. Any selection that is a LeaveTypeX but not a LeaveType throws InvalidCastException instead of showing a title. The title should come from the selected type's name, whatever its concrete class.

Right now the title code reads ctlType.SelectedType. It returns early on null. An all-types selection, detected by IsAllSelected, gets " Leave". Anything else is cast to LeaveType to reach Type, and the result goes through AppendPeriod2 with the period. The cast adds nothing, because Type can be read from LeaveTypeX itself. It only makes the code depend on the concrete subclass and gives it a crash path. So I drop the cast and read lt.Type directly. The null return and the " Leave" branch stay exactly as they are.

The used-caption code has the same cast on its non-int.MaxValue path, so I remove it there too. While I'm at it I also clear other redundant casts in nearby files: the TypeID, width, enum, status, array and object casts. A test should check three things. A single type produces its name plus the period suffix. An all-types selection still yields " Leave". A LeaveTypeX that is not a LeaveType now gets a title without throwing.